Three methods in the guild code hold their working values in vaguely named locals: `text` in the member name/grade formatter, and `num` in both `GetSkillCompleteCnt` and `GetGuildSkillStat`. When reading the code you have to work out from context what each one holds. Rename them so each name says what the value is. Behaviour must stay exactly as it is now.

The member-name helper takes the result of `member.GetCharJobAndName(true)` and, when `a_bUseGradeText` is set, prefixes it with the rank name from `GetGuildRankNameText`. It stores that string in a local called `text`. `GetSkillCompleteCnt` counts skills in `m_dicSkill` for which `IsMagicComplete()` is true. `GetGuildSkillStat` adds up `GetParamValue` for the requested skill type and scales the sum by 0.01 when the enum name ends in "_PER". Both keep their value in a local named `num`, which says nothing about what it holds. I'll use `jobAndName`, `completeCount` and `statTotal`, because each describes its value directly.

This is a rename only and nothing else. The early `string.Empty` return, the format string, the iteration over `m_dicSkill.Values`, the "_PER" check and the float casts all stay as they are. Each local is private to its method, so no callers or other files need updating, and the new names don't clash with fields or parameters in these methods. I'm deliberately not changing anything else, such as the `ToString().EndsWith` check, so the change is easy to review. No new test is needed. If there are existing tests for the percent scaling and the complete count, they should still pass unchanged.